Several test classes each carry their own private copy of the same small helpers: read an image's stored data by path, write a title or subject back, count rows with a query. The copies have drifted. One writes keywords, another only title and subject, and the reports test builds the record by hand to set an author. I want one shared place in the test database helper where any test can read an image's data, write its title, subject and author, and get a single value back from a query. The test database name should also always be the fixed test name.

Today `TestDb.Sql` opens a connection through `DBUtils.GetSqlConnection( true )`, binds each value as @p0, @p1 and so on, runs a non-query, closes the connection and returns `LastInsertedId`. Nothing in the class reads a value back, so tests that need a count fall back on their own `DataAccess` calls. The image-data helpers `Data`, `SetTitle`, `SetData` and `Count` are private to each test class, and each one holds its own `DataAccess` or `m_da`. The same few lines of `RetrieveImgId`, `RetrieveImageData` and `UpdateImageData` are repeated across the tests, with small differences in which fields get written.

I will split the command building out of `Sql` into a private step that creates the command on a fresh connection and binds the parameters. Then `Sql` and a new scalar reader can share it, and each one closes the command's connection when it finishes. The scalar reader converts with `Convert.ToInt32`, so a query that returns no row gives 0. A DBNull result would probably throw instead, so callers should ask for `COUNT` or similar rather than a nullable column.

For image data I will put `Data` and `SetData` on `TestDb` and have each call create its own `DataAccess`, so the static class holds no shared state. `SetData` reads the current record first and then overwrites title, subject and author, with subject and author empty by default. It writes author and not keywords, because the reports test sets an author while the copy test only needs titles. The old `LibTests` version wrote keywords, so any remaining caller that relies on keywords still needs a look. `PhotoInfo` probably needs the `PhotoHelpers` namespace. `DB_NAME` becomes the plain "photodb_test" and no longer reads an environment variable.

The callers move over. The copy and move test uses `TestDb.SetData` and `TestDb.Data`, and it also gains a folder in the selection to check that a copied folder brings its files' titles and its own folder id along. The reports test writes its author through `TestDb.SetData` with an empty title and subject. The duplicated private helpers go away. The tests should confirm that a title written before a copy reads back the same at both source and destination.